Boxes and circles can currently be either filled or drawn as outlines, but we only want them as filled, translucent highlight areas. The outline option is extra behaviour and extra saved state to keep correct. Boxes and circles should always be filled.

Today `AreaMark.Draw` branches on `Filled`. When it is true, it fills the path with a `SolidBrush` in `DrawColor`. Otherwise it strokes the path with `MakePen()`. `Write` and `Read` also append a boolean for `Filled` after the base `ShapeMark` data. I plan to drop the property entirely rather than keep it and ignore it. An ignored flag would still take space in the stream and invite someone to set it. Once it is gone, `Draw` always fills, and the `Write`/`Read` overrides go away, so boxes and circles serialize exactly as their base does. `MakePen` probably stays in use by the line-based marks, so I keep it in the base class.

The serialized format changes. Any paraph data already saved with the extra boolean would be read one byte off. I still need to check whether such data exists or can be discarded. Any code that sets `Filled` will stop compiling, which makes it easy to find and remove. A test should check two things. First, a drawn box or circle colours its interior pixels, not just its edge. Second, a box written and read back keeps its geometry and colour, and a mark written after it still reads correctly.